The public static method that loads time-card entries for several periods is named "LoadMultiplyEntries", which reads as if it multiplies something. The name should correctly say that it loads multiple entries, so callers and readers are not misled about what it does.

The method takes an open IDbConnection, a list of Period objects and a ProgressForm. It builds employee and time-card lists and returns a bool that tells whether loading succeeded. Inside this file the caller passes Adapt.Open, the list and the form, and sets periods_ to null when the result is false. "Multiply" is a misspelling of "Multiple", so the rename to LoadMultipleEntries is purely cosmetic. The signature, parameters and body stay as they are.

Because the method is public and static, other code outside this file may call it by the old name, and that still needs a look across the solution. If anything binds to it by name through reflection or strings, that needs checking too. I am renaming directly rather than keeping the old name as a forwarding alias, since this is a simple typo fix. A build is the real test. Loading behavior should not change.